In the block that makes sure an AcquisitionContextSequence is always present, the local holding the new empty sequence item is named MediaStorage. That name is misleading, because the object is an acquisition context item and has nothing to do with media storage. It should be renamed so readers are not confused.

When rawData lacks DAI.AcquisitionContextSequence, the code asks contextBroker for a new IDataObject, calls Init(null) on it, and stores it as the only element of the sequence through DAIUtil.SetDataObjectArrayValue. The logic is correct. The problem is the variable name MediaStorage. It is PascalCase like a type or property, and it points at a different concept entirely. Someone maintaining this code could reasonably think a media storage object is being placed into the acquisition context.

I'm going to rename it to acquisitionContextItem. The new name says what the object is and follows normal local-variable casing. I don't want to pull the creation out into a helper, because this is a single block and a rename gives the clarity I'm after. The variable is local, so nothing else needs to change, and behaviour stays exactly the same. Existing tests that check the sequence is added with one empty item should keep passing without edits.